Effect code written against an earlier preview of the bitmap effect API uses older names for the options version and for the automatic and tiled rendering choices. That code no longer compiles. These names should be accepted again and mean exactly the existing values, so older effects build unchanged.

Right now the version enum, BitmapJalsaNexptionsVersion (the name is unclear), has only Version1 = 1, with CurrentVersion pointing at it. The rendering enum stops at the tile sizes, ending with Tiles4096x4096 = 4108. The older names for a preview version and for the auto, auto-tile, auto-GPU and GPU tile choices have no members, so callers that use them fail to build. I want each older name to be an alias of an existing member, not a new number. That way stored values, comparisons and any code that maps numbers keep working, and no new rendering behaviour appears. The preview version name gets the value 1, the same as Version1, and CurrentVersion stays Version1.

Aliasing creates duplicate values, and that has side effects. Enum.GetName and ToString can return either name for a shared value, so any code that saves or logs option names still needs a look. A switch that lists both an alias and its target would also stop compiling. I have to check the pairing of each GPU tile alias against the tile size its name suggests before I commit to it. A test should assert the numeric value of every alias against the member it is meant to match, and confirm that CurrentVersion is unchanged.